Colour attributes in the style XML (foregroundColor, backgroundColor, border) only work with .NET named colours. Any other value, such as a hex code, quietly produces an unusable colour instead of the one intended. All three colour settings should accept these values consistently, wherever styles are parsed.

Today every colour attribute goes straight into Color.FromName. That call does not throw on an unrecognised string. It returns an unknown colour whose ARGB is zero, so the surrounding try/catch never fires and the text, background or border effectively disappears. The same conversion is repeated in several parsers. I want one shared helper, Helpers.ResolveColor, next to the existing Helpers.ResolveFont, so every call site behaves the same. I do not want to patch each parser separately. Named colours must keep resolving exactly as before.

The missing-attribute path does not change. Reading .Value on a null attribute still throws before the helper runs. In this file the catch keeps the previous colour, and for border it also skips the width. One other parser has no try around these calls, so whatever the helper does with a malformed value matters there. I still need to check that and decide whether to throw or fall back. Tests should cover named colours, the newly accepted formats, a malformed value, and a missing attribute keeping the previous colour and border width.